The main window's code-behind has picked up a set of short English notes inside the constructor, the save-file search, and the centring handler. They explain things like the order of loading and InitializeComponent, the case-sensitive ".sav" match, the fallback on a cancelled choice, and centring on the primary screen. The code is otherwise written and named in Hebrew with almost no inline commentary, so these notes stand out and clutter short methods. Please strip them so the file reads like the rest of the project. Runtime behaviour must stay exactly as it is.

Right now the constructor of חלון_ראשי builds מחלקת_בסיס, calls חיפוש_קבצי_שמירה, runs InitializeComponent, initialises the child controls, and wires the title bar and search events. Finally it selects the tab stored in the loaded save file. Several steps carry an English comment about why the order matters. One says the base object and save load come first so the choice dialog appears before the controls exist. Another says גודל_חלון_מקורי is set after InitializeComponent so it holds the designer size. A third says the tab restore must follow the load. There are also notes on the three double-click forwards, on EndsWith being case-sensitive, on a cancelled בחירת_שמירה falling back to the default name, and on כותרת1_מקם_באמצע_המסך using Screen.PrimaryScreen.

The request is purely presentational. These notes don't match the style of the surrounding Hebrew-named code, so I'm removing them and leaving every statement untouched. I considered translating them into Hebrew or turning them into XML doc comments on the methods. That would still add commentary the rest of the file doesn't have, and it goes beyond the request. The other files in this same change are probably getting the same treatment, and I'll check them one by one rather than assume.

The main risk is touching code by accident while deleting comment lines. The order in the constructor really does matter: the save load has to come before InitializeComponent and before tabראשי.SelectedIndex is set. So after editing I'll confirm the sequence is unchanged. The same goes for the EndsWith(".sav") condition, the count check before the choice dialog, and the Location calculation. Removing the comment doesn't change how ".SAV" files or multi-monitor centring are handled. If either needs a decision, that belongs in its own change, not this one.

Nothing new needs a test, because the code's behaviour doesn't change. What I should check is that the project still builds. Starting the app should still give the same sequence: with more than one .sav file, the choice dialog appears before the main window. The previously saved tab should reopen, resetting the window size should restore the designer size, and the centring command should place the window in the middle of the primary screen.